When an existing article is edited and moved to another category, the sidebar's per-category article counts come out wrong. Counts should follow the article to its new category. An incomplete article form should still cleanly redirect to the error message page.

When the article form is valid, the save path builds the parameters, then either updates the row (when num3 > 0) or inserts it, and only then calls blog_Category_Update(num3, text1). That helper takes the article id and the chosen category, so it probably reads the article's current category to know which count to lower. By the time it runs, the update has already written the new log_catID. The old category then looks unchanged, and the counts drift. I'll call it before the update or insert so it sees the stored category first. For a new article num3 is 0 and nothing is stored yet, so the order shouldn't matter there. I still need to check that the helper doesn't rely on the row already existing.

On the incomplete-form branch, Response.Redirect ends the response by aborting the thread. I'll pass false instead so the redirect completes normally. The else branch still won't run, but any code after the if/else now will, so that needs a look. A test should post an article in one category, edit it into another, and check that both sidebar counts change.